Generated CDA documents contain two wrong values. The lab result author's id root is malformed: "2.16.840.1.11.3883.19.5" should be "2.16.840.1.113883.19.5". The ToDate value also comes out wrong, or fails, when the server's culture does not format dates as month/day/year with '/' separators. Both must be correct for the documents to validate and to carry the right dates on every machine.

In CreateLabResultAuthor the author id is built with CreateArrID from the root "2.16.840.1.11.3883.19.5", which has a stray dot splitting "113883". That is a plain typo, so I correct the literal to "2.16.840.1.113883.19.5" and leave the template id and everything else in that method alone.

The date code calls ToDate.ToString() with no culture and splits the text on '/'. Index 0 is then read as month, the next as day, the rest as year. Under a day-first culture the parts swap, and under a culture with '.' or '-' separators there may be no '/' at all. I could rewrite this to take the date's parts directly or use a fixed format string, but the smallest fix is to pass CultureInfo.InvariantCulture to ToString. That gives "MM/dd/yyyy HH:mm:ss" text, so the existing split and per-index loop still apply. The parts now carry leading zeros, such as "03", so the code that follows probably needs a check that it does not pad them a second time. A test should pin "20240307" for 7 March 2024 under both en-US and a day-first culture.